The slider/scrollbar thumb is drawn in the wrong place whenever Minimum is not zero, so it no longer matches Value. A press on the thumb that never turns into a drag can also let a later press somewhere else start a drag unexpectedly. Both should behave correctly.

UpdateThumbPosition computes the thumb offset as Value divided by (Maximum - Minimum), scaled by the free track length (tracklength - thumblength). That only works when Minimum is zero. With a nonzero Minimum the thumb shifts by Minimum's share of the range, and it can run past the track ends. The fix is to map Value's distance from Minimum, (Value - Minimum) / (Maximum - Minimum). Then Value equal to Minimum sits at 0 and Value equal to Maximum sits at the free length. The worked example in the comment, 150 of 0 to 300 with free length 126 giving 63, still holds. A test should check a nonzero Minimum at both ends and at the midpoint. Maximum equal to Minimum still divides by zero, and that probably needs a separate look.

In the mouse-up handler the timer stops and capture is released, but canDrag stays true when the press never went past the drag distance, since only the dragging path runs EndDrag. A later mouse move can then start a drag from the old click position. I clear canDrag unconditionally on release instead of only inside EndDrag, so presses that never began a drag are covered too. A test should press the thumb, release without moving, then press the track elsewhere and move, and confirm that no drag starts.